The preloader no longer builds because the shared `OBDATEC.Common.PlayerGender` enum now uses PascalCase members (`Male`, `Female`) instead of the old upper-case `MALE`/`FEMALE`. The preloading code should compile against the current enum and keep preloading both genders.

This file still refers to `OBDATEC.Common.PlayerGender.MALE` and `FEMALE` in two places. The loading entry point calls `StartPreloading` once per gender and adds up the returned counts. `IsAlreadyLoading` checks the gender against those members to decide whether `_maleLoading` or `_femaleLoading` is already set, and sets the flag if it is not. The enum's members are now `Male` and `Female`, so these references no longer resolve. The fix is a rename to the new member names with no change in logic. I considered adding aliases in the enum, but the other call sites across the codebase are also moving to the new names (skill shapes, message types), so matching them here is the consistent choice.

The behaviour has to stay identical. Each gender maps to its own flag, and the `else if` branches still fall through for any other enum value. I should grep the project for any remaining `PlayerGender.MALE`/`FEMALE` references. A test should pin that a second call for the same gender reports that loading is already in progress, and that the loading count still covers both genders.